The win popup's friends leaderboard has no test for a player whose winning score is lower than every friend's score on that level. In that case the friends should keep the top ranks in order and the player should come last. Without a test, a wrong placement, such as the player jumping to the top, could go unnoticed.

The existing tests in this area probably cover wins that beat some or all friends. The edge I worry about is a score that has no friend below it. Placement logic that searches for the first lower score would find nothing and might fall back to rank 1 or drop the row. No production code changes with this. I only want the behaviour pinned down. The test drives a real run: log in through the social network button, win L1, move on to L2, and win it with one star. Beforehand I raise friend Alice's stored L2 MaxScore to 9000, which should put the player's score under hers.

To keep the rows predictable, I use the FacebookSettings helper to switch "installed" from false to true. That should leave no invite rows, so every entry is a friend's score. I cut the output at the last WinPopup(Clone) so only the final popup is checked. The test asserts that LeaderboardEntry 1 is Alice with "9,000" and entry 2 is Sam with "4,000". Friends holding the top ranks in order means the player sits below them.